The SQL relay service sometimes loses or mangles statements. When a client sends a statement in more than one write, the service can act on only the first piece, so the insert is wrong or fails. Separately, the row counter that triggers a commit every thousand rows only fires on an exact hit. A single statement that pushes the count past a thousand is therefore not committed until much later, which is probably when the queue drains. I want statements read whole however they arrive, and commits to happen once a thousand or more rows have been written. Tests should cover both.

Right now the accept loop calls Receive once into the buffer and then keeps reading only while client.Available is positive. If the client's second write has not arrived yet, Available is zero and the loop stops, so the statement is cut at a packet boundary. The accepted socket is also never disposed if an exception is thrown before client.Close(). The queues are touched by two threads, with the acceptor enqueueing and the worker dequeueing, and neither side takes a lock. In Execute the commit check is dicret[sdbname] == 1000. A statement affecting many rows moves the running total straight past 1000, and the commit at that point never happens.

For reading, I'll loop on Receive until it returns 0, which means the client has shut down its send side. With ReceiveTimeout at 10 ms, a timeout also ends the read. I'll only swallow that timeout when something has already been read. An empty read after a timeout should still fail as before rather than enqueue an empty string. I'm not using a length prefix or a terminator, because existing clients just write raw "db|sql" text, and both end conditions keep them working. I'll reset ms before each read, put the accepted socket in a using, and wrap Enqueue and Dequeue in connlock, which is already there. Changing the comparison to >= 1000 fixes the commit. I still need to check how dicret is reset after a commit, so that later batches count again from zero.

The tests need a helper that sends a statement in the given parts. It should set NoDelay and sleep briefly between writes so the parts are likely to arrive separately. When there are several parts it should shut down the send side, and it should still assert that the service closes the connection. The existing routing test then sends one sqlite insert in two pieces and expects three sqlite rows instead of two.

For the commit, I'll queue a slow "do sleep(1)", then one insert of 1200 rows from seq_1_to_1200, then "do sleep(10)". The rows must become visible from another connection within the shorter wait passed to Until, probably six seconds. That is while the long sleep is still running, so they can only have been committed by the thousand-row check and not by the queue emptying.